In the demo app, the MSR and ICC setting buttons (Set MSR Setting, Get MSR Setting, Set ICC Setting, Get ICC Setting) pass whatever is typed in the function ID and setting boxes straight to the byte converter. If a box is empty or holds text that is not valid hex, the demo either sends an empty request to the device or fails in the click handler. These handlers should instead print "Invalid Data" to the output and do nothing else. A demo that crashes or sends garbage on a typo is confusing for anyone trying the SDK.

Right now each of the four handlers builds its byte arrays inline with IDTechSDK.Common.getByteArray, reading from Controls.textBoxFunctionID and, for the two setters, Controls.textBoxMSRSetting. It then goes straight on to the cbMulti branch and calls the device. No step checks the input. If getByteArray throws on malformed hex, the exception escapes the click handler. If the box is empty, the conversion probably returns a zero-length array, and that reaches the device call as a meaningless feature ID.

I'll do the conversion up front in each handler, before anything touches the device. I declare the arrays as null, fill them inside a try, and in a bare catch write "Invalid Data\r\n" through tbOutputAppendText with the current ident and return. After the try I check for zero length the same way. The setters reject the input if either feature or setting is empty. The getters only convert the feature, since setting there comes back from the device. I'm using a bare catch rather than a specific exception type because I'm not sure what getByteArray throws for bad input, and any failure here means the user typed something unusable.

Other approaches are possible, such as a shared helper that validates and converts, or checking the text with a hex regex before converting. The other getByteArray handlers being fixed alongside these inline the same try/catch with the same "Invalid Data" message. I'd rather keep that one pattern across the demo than add a helper in just this file. The length check is the part this file adds on top of the try/catch. It is needed because an empty box probably converts without throwing. Whitespace-only or odd-length input depends on how getByteArray behaves, so whether it ends up in the catch or in the length check still needs a look. Either way it must not reach the device.

The MSR and ICC pairs are near copies of each other, so I make all four consistent. The message has to be exactly "Invalid Data\r\n" so it matches the other screens. The early return has to come before setRt or getRt is used, so nothing is printed about success or failure from the device.

Tests should clear textBoxFunctionID after a successful round trip, then run the set and get actions. For ICC, each run should produce exactly "Invalid Data\n". For MSR, the output should end with two consecutive "Invalid Data" lines. That pins down both that the message appears and that no device result follows it. It is also worth checking that the valid path still reports "Get MSR Setting 0102" and "Get ICC Setting 31" beforehand, so the new guard doesn't reject good input.